The automated tests for the point-of-sale client stop short of what actually happens when the POS opens and when a cashier saves a new customer. Today they only check that products load page by page with category names. Opening the POS also fills the country combos, reads the contact groups, and reloads the last week of orders. Saving a customer sends the card fields encoded with the account id and the groups by name. None of this is exercised. I want these paths covered against the test site so regressions in either flow show up.

Right now the POS-opening test logs in, seeds 26 extra "Glass" products in category 4 on the test site, and checks that `Session.Instance.ProductList` comes back complete and in the right order. That covers the Red Gift Set's name, categories, price and weight, and the GLASS-25 entry at index 29. That is only one of the things the POS does on open. The constructor also populates country combos from `ConnectionBOL.GetCountryList()`. `GetContactGroups` parses the group list. `ReloadOrders` asks for the last seven days of orders. None of these calls is checked, so a broken endpoint on the test server or a parsing change in the client would go unnoticed.

I'd rather extend the existing test than write three small ones, because these calls all happen during the same open. Keeping them together matches the real sequence after `LogIn`. I'll rename the test to say it covers countries, groups and orders.

For countries, one lookup is enough: "CA" should map to "Canada". For groups, the response is XML with a `success` node and a `data` node. The data holds lines of the form "id,name,", with possible trailing commas and whitespace. I'll mirror what the client does: split on CR/LF, trim spaces, tabs and commas, split on commas, and key by name. Then "Wholesale" must map to "8". That pins both the line format and the id.

For orders, I need an order that is definitely inside the window. So the test first records a cash sale with the existing `Sale` helper and keeps its order number. It then calls `GetOrderList` sorted by `date_created` descending, from seven days ago to tomorrow. The upper bound is tomorrow so that today's sale isn't cut off by a date-only boundary. The fresh sale must appear in `ProductOrderList`. Order "10042" must not, since it is probably an older seeded order that falls outside the range. That checks the date filter rather than just "something came back". The sale has to happen before the products are seeded, so the product-page assertions keep their current shape. Whether the test server honours these date parameters is in the other files and still needs a look.

The second gap is saving a customer. `btn_SaveContact_Click` gets the account id via `CRMGetAccountID`. It passes the card number, expiration and type through `CreditCardHelper.DataEncrypt` with that id, and sends groups by name ("VIP,"). I'll build the same ContactList XML with the existing `Add` helper and require `CRMPostContact` to return true. Then I'll check two sides. On the test site's stored contacts, the "number" field for that email must not equal the plain card number. Through `POSSearchContacts("ann@")`, the round trip must give back exactly one contact. That contact should show the name, the group translated to "|7|", the shipping ZIP, and the card type, number and expiration decoded back to their plain values.

This also means the fake server has to change alongside the tests. It needs to serve the country list and the group list in the "id,name," format, filter orders by date, and map group names to ids when storing contacts. It also has to keep card fields as received. Those pieces live outside this test file and are what the new assertions really pin down.